The factory that builds the native WebSocket client wrapper uses locals named ptr1 and ptr2. Those names don't say which pointer is the raw 24-byte block and which is the constructed client. That makes the free-on-failure logic easy to misread. Both pointers should carry names that state their roles, with behaviour left exactly as it is.

The method asks Module1.AllocateBlock for a 24-byte block. If the block is non-null, it passes it to Module1.CreateWebSocketClient. Only after that call returns does it set tofinally to true. If the call throws, the finally block sees tofinally still false and calls Module1.delete on the raw block with size 24. When the block is null, the client pointer is set to null and the flag is set anyway, so nothing is freed. The wrapper is then built around a null pointer. The bug risk is readability. With ptr1 and ptr2, a later edit could easily delete the wrong pointer in the finally block or pass the wrong one to new WSClient.

I'm renaming them to allocated and created. The raw block is what gets freed, and the result of construction is what gets wrapped. Nothing else changes: the flag, the sizes, the null branch and the existing comments all stay as they are. Because the names are local, no other code is affected. Existing tests for the normal path and for a throwing constructor should still pass without any change.